The main form's code is full of needless temporaries: aliases of foreach variables that are modified as if they were copies, locals assigned only to be returned, and values such as a caught exception or a list of subdirectories that are stored and never read. The same alias pattern appears in a related form. This noise makes the worker and setup code harder to follow. It also wrongly suggests that the entities are copied when they are shared. Please tidy this up without changing any behaviour, command lines, messages or progress reporting.

The conversion path makes heavy use of throwaway names. PrepaireFLAC and PrepaireLAME each build the argument string in a local, assign it to the entity, and return the entity they were given. They return it from the catch block too. The FLAC and LAME workers then store that return value in file2 and use file2 for the rest of the iteration, while file stays in scope. Because both methods only ever return their argument, file2 and file are always the same object. The second name just makes readers wonder which one is current.

The same muddle shows up in the setup loop that fills SelectedFLACFiles. There, "FileProcessEntity tmp = entity" is followed by setting properties on tmp. The existing comment already says the entities are shared with SelectedTreeViewFiles and not copied. The alias therefore changes the very object that entity refers to, and dropping it is purely cosmetic. The shutdown code does the same with BackgroundWorkerEntity. It only reads the BackgroundWorker reference to call CancelAsync, IsBusy and Dispose, so those calls reach the same worker whether they go through tmp or bw. The loops that collect SelectedTreeViewFiles into a list do this too, once in this file and once in the other form.

Other locals are simply dead. In ProcessSubFolders, tempEx is assigned in two catch blocks and never read. A List<DirectoryInfo> is built from Dirs and then dropped. The result of StartProcess in the picture export is never used. The booleans, tag objects and strings that are stored only to be returned or tested on the next line can all be inlined. Each worker also creates a Process, hands it to StartProcess, and then overwrites the variable with whatever StartProcess returns. Passing new Process() straight in and keeping the return value does the same thing with less to read.

I prefer rewriting in place over extracting helpers or restructuring the workers. The goal is to make the existing flow readable, not to change it. Each change must evaluate the same expressions in the same order. In PrepaireLAME, if GenerateID3TagsLAME throws, the assignment to file.LAMEParameters is still skipped, because the right-hand side fails first. The method still returns the untouched entity, just as before. The same holds for PrepaireFLAC. In ProcessSubFolders, a failing GetDirectories still leaves Dirs null. The inner catch now has an empty body, and the outer catch keeps its existing behaviour. Removing the unused List can't change anything, because building it never affected Dirs. StartProcess is still called for the picture export; only the unused string is dropped.

The callers of PrepaireFLAC and PrepaireLAME have to switch every later use from file2 to file. That covers the File.Exists checks, the balloon and MessageBox text, the album-art JPEG in the temp folder, the TagLib embedding, the folder.jpg copy, and all four ReportProgress calls. If any of these is missed, the code won't compile, since file2 will no longer exist. The leftover "catch (Exception ex) { }" blocks with an unused ex are outside this cleanup, and I won't touch them. The other form needs the same alias removal in its own collecting loop.

A test should pin down that the FLAC and LAME command lines are byte-for-byte the same for a given entity. The LAME string should still start from the existing LAMEParameters and append the ID3 tags and the two quoted paths. The test should confirm that the entities in SelectedFLACFiles are the same instances as in SelectedTreeViewFiles, with FileType, FutureFileType, LAMEParameters, OutputRootPath, OutputPath and TempPath set. It should also check that ReportProgress gets the same entity that was dequeued, and that a directory which can't be listed still goes on to check its own files.